When another user's session on the same machine already has the monitor open, that copy holds the database, and a new start has no way to get it out of the way. We need a way for the program to end any other running copies of itself on the machine. It must work both on Windows and under Mono on Linux. It must report plainly when some copy could not be ended, for example because we have no rights over it, so the start can tell the user instead of silently carrying on against a locked database.

Today the function helpers around the batch queries have nothing that looks at other processes. The only guard against a second copy seems to be the mutex and named pipe in the services code. That guard works within a session, but a copy started by another user keeps running and keeps the database. Elsewhere the pipe and mutex code is already being made to cope with Mono, so whatever I add here has to run on both platforms too.

The core problem is finding "the same program" reliably. On Windows I can ask for processes by name, taking the file name of this assembly's Location without its extension. Checking the executable path would be stricter, but another user's process often will not reveal its module path to us. So the name has to decide, and I skip the current process by Id. Under Mono every copy shows up as a "mono" process, so a name lookup finds nothing useful. There I walk the numeric folders under /proc and read each cmdline, splitting it on the null character. A process counts if one argument equals the assembly path, or ends with the assembly's file name and resolves through GetFullPath to that path. Reading /proc can fail when a process ends mid-scan. That is caught, and that process is simply left out.

Ending a copy means calling Kill and then waiting up to 10000 ms with WaitForExit. I return a clsResult and set HasError when a copy does not exit in time. If Kill throws, the copy may already have gone, which is fine, or we may lack rights, which is not. So in the catch I check HasExited, and if even that throws I treat it as an error. I return a result rather than throwing, so the caller can decide what to tell the user.

A test can probably only cover the safe side. With no other copy running, the call returns without HasError and never touches the current process. Whatever calls this at startup still needs a look, to make sure it reacts sensibly to HasError.